In the UDP P2P transport's startup-confirm loop, the local variable that holds the periodic PunchResponse packet is named as if it were a punch request. The name should match the packet kind actually built and sent, so readers don't misread the handshake flow while debugging.

In the startup confirmation branch, once `now` passes the scheduled time, the code sets `_nextStartupConfirmMs` to `now + nextIntervalMs`. It then calls `UdpP2pWire.BuildPacket` with `PacketKind.PunchResponse`, `_localRole` and `_sessionTokenBytes`, and hands the result to `SendDatagramRaw`. The variable receiving it is called `punchReq`. That name suggests a request is being sent, which contradicts the packet kind and makes the handshake harder to follow. Someone tracing request and response traffic could easily assume the wrong direction here.

I only rename the local to `punchResp` and update its single use in `SendDatagramRaw`. I leave the packet kind alone, because the code and its surrounding logic clearly intend a response here. I am not judging whether that choice is right in this change. The argument order to `BuildPacket` and the send call stay as they are, so wire behaviour does not change. No test can observe a rename. Existing handshake tests should just keep passing.